The Cloud controls code has naming problems that make it harder to read and review. A local variable in the notification-trimming logic is spelled "removeNotificiationsFromBefore", with an extra "i". Isolated storage handles go by names that say a file or a location when the value is really the user's store: "file" in the saving and loading of seen notifications, and "savedImageLocation" in the image-sharing code. A WebClient is just called "wc". These names should be fixed so they say what each value is. Behaviour must not change in any way.

Right now the method that saves seen notifications works out a cutoff, DateTime.Now minus MaxNotificationsPeriod.Value, and stores it in removeNotificiationsFromBefore. That name is misspelled. The method then passes the value to FilterNotificationsInfo. After that it opens IsolatedStorageFile.GetUserStoreForDomain() into a variable called file, deletes SavedNotificationsFileName if it exists, and writes the list with XmlSerializer. The loading method opens the same store, also under the name file, and reads the list back. The trouble is that "file" is misleading. The value is the whole isolated store, and it is used to open files. In the same method, "stream" is the actual file.

I'll fix the typo to removeNotificationsFromBefore and rename the store variable to store in both the save and the load method. The image-sharing code has the same problem with its IsolatedStorageFile, named savedImageLocation. I'll rename it to store too, so the term is the same across both places. In that code I'll also rename wc to webClient in SaveImageConfirmed. I'm not touching the isfs streams or any other names. The goal is clearer names, not a wider change. All these variables are local, so no callers or public API are affected.

The risk is missing one use of a renamed variable, for example one of the two OpenFile calls in the image handler, which sit in separate using blocks. The compiler will catch any leftover reference. The file names and modes must stay exactly as they are: "TempIMAGE", SavedNotificationsFileName and the FileMode arguments. No new test is needed. The existing behaviour for saving, trimming and loading notifications, and for the image download, should keep passing without change.